Two background routines in this WinForms form talk to a device over TCP while a progress dialog is shown. If anything throws inside them, the exception goes nowhere. One example is a non-numeric DHCP value from the device, which fails when it is converted to a combo box index. When that happens the socket stays open, the progress dialog never closes, and the user sees no error. Any failure in either routine should close the connection, end the progress dialog, and show the error message to the user.

Each routine creates an frmProgressMain and starts an outer task. That task starts the progress form on its own task, then does the network exchange over tcp and ns. The UI updates go through this.Invoke, for example setting cmbDHCP.SelectedIndex from Convert.ToInt32(listNetWorkSettings[0]). On the normal path the routine closes the stream and client, sleeps, sets bolinputend so the progress form knows to finish, then spins until fp.pend is true. An exception anywhere in the body skips all of that. The fault is lost inside an unobserved task. tcp and ns stay open, bolinputend is never set, and the progress dialog hangs. The existing comment on the DHCP line already says nothing on that path catches the exception.

I could validate the DHCP reply alone with int.TryParse. But connect failures, read timeouts and index-out-of-range on a short reply all fail the same way, so I'll wrap the whole body of each outer task in a try/catch. The catch runs the same shutdown the normal path runs: close ns and tcp, guarded against null because either can still be unset if the failure comes early. Then it sleeps, sets bolinputend, and waits for fp.pend. Only after the progress form has closed does it marshal CenterMessageBox.Show(this, ex.Message) onto the UI thread, so the message box never sits behind the dialog. I'll also update the DHCP comment to point at the new handler.

Both routines share this structure, so both get the same handler. A test should feed a non-numeric DHCP field, and also break the connection partway through. In both cases the progress dialog should close, the socket should be released, and exactly one message box with the exception text should appear.